The editor commands, including symbol alternate selection, declare a mix of access levels such as EDIT_SYMBOL, Edit, Gray, Limited and Disabled. We want these editing commands to follow the single limit that applies while a drawing is under review and cannot be saved. Warning dialogs should also go through the shared UI dialog service, so behavior is consistent across commands.

Right now SymbolAlternateCommand reports LimitLevel as LimitStateType.EDIT_SYMBOL. When no suitable object is selected, it calls MessageDialog_Show directly with Mes_CannotSelectObject and a WARNING caption, and then returns OperationResult.FAILE. The sibling commands are inconsistent with it and with each other. Refresh, SwapLineBrokenType, SetTitle2 and SymbolAttribute use EDIT_SYMBOL. SetNetNameWithLabel uses Edit. AutoSignalWire2 and SetUnit use Gray. FileCompare uses Limited, and ShowCcm2CommentList uses Disabled. I don't want each command to keep deciding its own gate, so I'll move all of them to CannotSaveLimitUnderReview. That way the review-state rule is applied uniformly.

The direct MessageDialog_Show call should become RenranoModule.UIDialog.MessageDialog_Show, which means adding a using for Renrano.Interface. The message key and the WARNING caption stay the same, and so does the FAILE return, so only the routing of the dialog changes. Tests should check two things. First, that LimitLevel returns CannotSaveLimitUnderReview. Second, that selecting an unsupported object raises the warning through the UIDialog service and the command still fails. I should also look at how the role manager treats this new state for commands that used to be disabled or gray. That matters most for ShowCcm2CommentList, which has a comment saying it is always disabled.